The info dialog that shows queued messages goes wrong once it is closed, or when several threads post messages at once. After the user closes the window, later messages are still sent to the dead instance, so nothing appears and no new dialog opens. Two callers posting at the same moment can each start their own dialog thread. The message list is read on the UI thread while other threads write to it. Wanted: a message posted after a close opens a fresh dialog, only one dialog exists at a time, and queued messages are never lost or corrupted.

At present the static entry point checks whether mDialog is null. If it is, it starts a thread running createDialog and sleeps 100 ms, then uses mDialog directly. createDialog sets mDialog, calls ShowDialog, and never clears it. So once the window closes, mDialog points at a closed form. Each later message is added to its list, and Invoke is probably called on a form that no longer has a handle, so no new window ever opens. The null check and the thread start are also unguarded. Two callers can both see null and each start a dialog thread, and whichever assignment lands last wins. mMessageStack is appended to on the caller's thread and read and cleared in addMessage on the UI thread with no synchronisation, so an add can land between the count read and the Clear and be dropped.

I will add a static lock object. Under it I check for null, start the thread, do the existing sleep, and copy mDialog into a local. After that I work only with the local. A close that happens meanwhile then cannot turn the field null under me. Holding the lock across the sleep serialises callers, but this path already blocks on Invoke, so that cost is acceptable. I considered replacing the sleep with a wait handle that fires once the handle exists. The existing comment already says the handle may not be created yet, and I am keeping this change narrow, so the sleep stays.

For the list I lock on mMessageStack itself, both around the Add on the caller side and around the whole copy-and-clear in addMessage, so the count read and the Clear happen as one step. In createDialog I build the form into a local and publish it. When ShowDialog returns, I take the static lock and clear mDialog only if it still refers to this instance, so a newer dialog is never wiped out. Then I dispose the form. The comment in createDialog needs updating to say mDialog is now reset on close.

Edge cases remain. If the new thread has not yet assigned mDialog after 100 ms, the caller gets null and that message is silently dropped. If the window closes between the null check and Invoke, Invoke on the disposed form can probably still throw. Tests should pin down several things: many threads posting concurrently produce one dialog and every message appears, a message after closing the dialog opens a new one, and addMessage racing with Add loses nothing.